When several SOAP requests reach the server at the same time, the soap extension's logging of requests and responses to the one shared log file can fail, because a second open of the file while another request holds it fails. Concurrent callers should all get their echo responses. A test should prove this.

Today the server extension opens c:\temp\server_soap.txt on each request. It opens it with FileMode.Create when logging the incoming request and with FileMode.Append when logging the response. It then writes and closes it, with nothing coordinating those opens across requests. Two requests overlapping means a second FileStream open on a file already held open, and that open fails. So a concurrent caller breaks even though the echo itself is fine. The simplest fix is a static lock object shared by all extension instances. Each open, write and close runs wholly inside it, so only one request touches the file at a time. I leave the truncate-per-request behaviour and the stream rewinds unchanged, though the request-side rewind before the log copy now sits inside the lock. The log still only holds the latest request, and interleaving may mix entries, but nothing fails.

The existing test only sends sequential echoes. After the warm-up retry loop, I add a Parallel.For over ten calls. Each asserts its own "text i" comes back inside EchoResult after Compressor.DeCompress. I raise ServicePointManager.DefaultConnectionLimit to 10 so the client actually issues the calls concurrently rather than queueing them.